Two problems in the ZK connector. First, a terminal that has a communication password cannot be reached: ConnectEthernet fails because the configured password is never given to the device. Second, a card whose number does not fit in a signed int breaks the card-read event instead of reporting the full unsigned card number. Both should work.

Right now axCZKEM1_OnHIDNum passes iCardNumber through Convert.ToUInt32. That throws an OverflowException for any negative int, and the SDK delivers card numbers above int.MaxValue, like 3000000000, as negative values. So RFIDCardVerify never fires for those cards. A checked cast would throw the same way. What I want is the raw bit pattern, so I'll use unchecked((uint)iCardNumber), which maps the value back to the real 32-bit card number. ConnectEthernet goes straight to Connect_Net and never sets the comm key. Because of that, devices with a password reject the connection.

I'll call _zk.SetCommPassword(_password) before connecting, but only when _password isn't 0. That way the zero case behaves as before. I should check that the constructor argument really maps to _password.

For tests, I'll connect to a fake device whose CommKey is 123 and pass password 123, and expect the connect to succeed. I'll also show card unchecked((int)3000000000u) and expect 3000000000 next to 1234.